The add-entity dialog has no working way to pick entities. It should list the stored entities, categories first and then users, each with a check box. It should hand back the ticked ones when OK is pressed, and refuse with a message if nothing is ticked. Without this, callers cannot learn which entities the user chose.

The module registry now registers only the search module and the category picker, so the dialog probably gets nothing when it asks for an entity module. I want a picker module, registered under an "Entity" name like the others, rather than a list built by hand inside the dialog. The registry already exists for this kind of reuse. The module lists categories, then users, in a CheckedListBox shown inside the dialog's pnlSelectEntity panel. It raises EntitySelected with a MultiEntityArgs carrying the ticked items. The dialog listens, keeps the latest set as SelectedEntities, and on OK shows a PELDEBEXMessageBox and stays open if the set is empty.

One subtle case is that ItemCheck fires before the box changes state. For the changed index I have to read e.NewValue, not GetItemChecked, or the handed-back set lags one click behind. The test should pin down three things. OK with nothing ticked gives exactly one message and the dialog stays visible. Ticking "user" and pressing OK gives DialogResult.OK. SelectedEntities holds just that one entity. The test assumes the test data holds an entity whose text is "user", which still needs a check.